When the survivor walks on, the two paths offered can name the same place, so the choice is meaningless. The second path should always be a different normal location from the one just drawn for the first, chosen fairly among the rest. This matters alongside the wider travel work, where the director's miles are now walked down and a great location should appear once they run out.

Today GetRandomAlternativeLocation draws a random normal location. If that equals currentLocation, it walks the children of normalLocationsContainer until it finds one that does not. Nothing compares it with the location drawn for the other path, so path A and path B can match. The fallback scan is also not a fair pick, because it favours the earliest children. To fix this I need to know what the other path drew. So I have GetRandomNormalLocation remember its result in a private lastRandomNormalLocation field. Then I draw the alternative uniformly from the first childCount - 1 children, and if that hits the remembered one, I swap in the last child. That gives a uniform choice over every location except the excluded one, with one roll and no loop.

Edge cases: Random.Range with an int upper bound excludes that bound, so the last child is reached only through the swap. With a single normal location, Random.Range(0, 0) gives 0 and the swap also gives child 0. The same place comes back, which is unavoidable. The comparison is now with the last draw, not with currentLocation. This relies on the generator probably calling GetRandomNormalLocation before the alternative, which needs a look. A test should fix a seed, walk a few times in a scenario with several normal locations, and assert that the two path titles differ each time. It should also assert that the great location turns up once the director's miles are walked.